The boss and weapon scripts use coroutine names like colll, dietho1 and starr. These names say nothing about what each one does, so the hit and death behaviour is hard to follow. The coroutines need descriptive names, with behaviour left exactly as it is.

In BossChuotControls, two coroutines are poorly named. The one that waits 0.3 seconds and then destroys the boss when Tho is null is called dietho1. The one started on each hit while health_int is above zero is called colll; it yields once with a zero wait and then freezes the animation for 0.5 seconds. The fix is a pure rename: dieAlone for the first, because the boss removes itself once its partner is gone, and freezeOnHit for the second. I rename rather than restructure because the bodies and timings should not move. The StartCoroutine calls pass the results of direct method calls, not strings, so the compiler catches any call site I miss.

The same colll pattern appears in BossChon, Bossdieuhau, BossSoi, BossSoixam and Bossdaibang, and BossChon also has dietho1. I give them the same names so the bosses read alike. vukhiControls' starr becomes backToStart. I should still search the project for string-based StartCoroutine or Invoke calls that use the old names. Nothing observable should change: a hit still freezes the boss for 0.5 seconds, and a boss without its partner is still destroyed after 0.3 seconds.